On Mono, when an activation change requires a restart, the program shows the "will restart" message and starts a new instance, but the old main window stays open. Two instances end up running. The old main window should close reliably after that message.

Right now `af_ActivationDone` runs while `ActivationForm` is still inside its modal `ShowDialog(this)` loop. On the restart path it clears `_showDemoNagDialogOnClose`, shows the message, calls `Process.Start(Application.ExecutablePath)` and then `this.Close()`. Mono ignores that Close because the main window is disabled while the modal dialog runs, so the old instance survives. Posting the close with `BeginInvoke` would probably still land inside the modal loop and fail the same way. The caller already has a clear point where the dialog is over: right after `ShowDialog` returns and `af.Dispose()` runs.

So I'll have the handler only set a new `_restartAfterActivation` field, declared next to `_tryExitDone` in the other part of the form. The caller then closes the main window if that field is set. `_showDemoNagDialogOnClose` is still cleared before the close, so no nag dialog should appear. The new instance is still started before the old window closes. A test should check that after a restarting activation exactly one instance remains, on Mono and on .NET. Paths that don't set the field must leave the main window open.